This file fails to build or leans on imports that should not be there. It pulls in namespaces it has no need of: the PdfPig text-setting and XObject operations, lanroNor, MD82Profile, and SimConnect through a static import. The JSON number helper is reached through a static import of the Program class, not by naming it. The file should compile cleanly against the project as it now stands, keep only the usings it actually uses, and still validate aircraft profiles (refuel rate, GPU monitor values) exactly as it does today.

At present the file opens with a block of usings that reach well beyond what it needs. There are two PdfPig operation namespaces (TextSetting and XObjects), a using for lanroNor, static imports of lanroNor.Program and MD82Profile, and a static import of Microsoft.FlightSimulator.SimConnect.SimConnect. Through the lanroNor.Program static import, the profile validation calls TryReadJsonNumberInvariant unqualified. It does so in three places: the GSX refuel rate check on gsxRefuelRateKgPerMinute, the GPU monitor check on connectedValue and disconnectedValue, and the method that reads the stateMonitors.gpu block from the resolved aircraft profile. Several other files in this effort are also dropping SimConnect and other stale usings, so the same cleanup belongs here.

I plan to drop the stale usings and qualify each of the five call sites as Program.TryReadJsonNumberInvariant. The class and this file are both in the ralveRio namespace, so the plain name resolves to the intended Program with no lanroNor import at all. I could swap in a static import of ralveRio.Program, but that hides where the helper lives and invites the same drift again. Naming the class at the call site is explicit and costs almost nothing. I still need to confirm that the Program in ralveRio really declares TryReadJsonNumberInvariant with a compatible signature, and that nothing else in the file relied silently on MD82Profile, lanroNor or SimConnect static members. The compiler will flag any that did.

The change should not alter behaviour. A test should check that a profile with a refuel rate of zero, a negative rate or a non-number still fails, unless the route is inibuilds_setfuel. It should also check that a GPU monitor with non-numeric or non-finite connected or disconnected values still fails, and that the monitor lookup returns null in those cases.